Importing RW5 raw data files loses or distorts data. Instrument setups vanish from the resulting network whenever a new setup starts. Observations ignore a target height given on their own record and take the current rod height instead. A flag carried from an earlier record can leak into later handling. Text is decoded as UTF-7, which garbles ordinary characters such as '+' in point descriptions. The import should keep every setup that gets replaced, honour record-level target heights, start each relevant record from a clean flag state, and read files with the system's normal encoding.

The reader opens the file with a StreamReader using Encoding.UTF7. RW5 files are plain text, and UTF-7 treats '+' as the start of an encoded sequence, so descriptions and notes get corrupted. Switching to Encoding.Default is the least surprising choice for files written by data collectors. I'm not forcing UTF-8, because these files are probably written in a local code page.

Setup handling has a real loss. In three places the reader sees that needNewSetup is true and replaces m_setupCurrent with a fresh InstrumentSetup, but never hands the old one to m_network. Everything gathered on the previous occupation is discarded. The fix belongs right before each reassignment: if m_setupCurrent is non-null, call m_network.addInstrumentSetup on it. The null check covers the first setup in a file. The last setup has no later record to push it out. I still need to check that it gets added where the read loop ends, and that no other path already adds setups, which would create duplicates.

In the two observation parsers, pTarget is set to m_dTH_Current only after the token loop, right before addObservation. That overwrites any target height the record itself supplies. Assigning the default when the Observation is created and letting the parsed tokens override it gives the right precedence. In the handler that updates m_setupCurrent.pHI, m_bOC is never cleared, so a state left by an earlier record probably carries over. Resetting it to false before that record's tokens are parsed fixes this. I should confirm no branch there depends on the old value.

Tests should pin down several things. A file with two occupations yields two setups, each with its own observations. A record with an explicit target height keeps it, while one without gets the current value. A description containing '+' survives the import.